Race stat bonuses are read wrongly on machines whose regional settings use a comma as the decimal separator. A value such as "1.5" for ACT, ATK, DEF or HP in the races file can load as the wrong number or fail to parse. The races data must load the same way on every machine, whatever the user's locale, so stats stay consistent across players.

In TGRacesTable, the loop over the StatBonuses child nodes reads ACT, ATK, DEF and HP with float.Parse on the node's InnerText and no format provider, so the current thread culture decides how the text is read. The data file is written with a dot as the decimal separator. Under a culture such as German, the dot is a group separator, so "1.5" likely parses as 15 rather than failing, which is worse because it corrupts stats silently. Other cultures may throw a FormatException and break table loading entirely.

I'll pass CultureInfo.InvariantCulture to each of these four float.Parse calls and add the System.Globalization using. Setting the thread culture globally at startup would also work, but it would change number and date formatting everywhere, including anything shown to the user. That is a much broader side effect than fixing how one data file is parsed. The CRIT and DPEN branches and the comment about empty text turning into -1 need a look to confirm they don't depend on the culture. Other tables built on TGTableBase probably deserve the same check. A test should load a races entry with fractional values such as 1.5 while the current culture is set to de-DE, assert the exact float results, then restore the culture.